On the map, the reference line's point markers are swapped: the start of the A-B line shows the B marker and the end shows the A marker, so operators read the line direction backwards. The A marker should sit on the start point and the B marker on the end point. A painter given only the B marker bitmap should still draw the line end without failing.

In DrawRefLines, the block that places a marker at the start point ends by drawing RefPointBOnMap. The block for refLine.RefLineEnd sizes _RefPointSourceRect from RefPointAOnMap.Width and Height and then draws RefPointAOnMap. So the images are crossed. The end block also ties the source rectangle to the wrong bitmap, so with two differently sized images the crop would be wrong. If only the B bitmap is set, reading RefPointAOnMap.Width there probably throws on a null reference. The fix is to draw RefPointAOnMap at the start and, at the end, take both the source rectangle and the drawn bitmap from RefPointBOnMap. Each marker then matches its own image.

I could instead swap the two properties where they are assigned. But the names say A is the start and B is the end, and other code probably relies on that, so I change the painter, not the callers. Before this is done, the start block's source rectangle still needs a check, to confirm it reads RefPointAOnMap's size. A test should build a ViewParameter and a RefLine with both A and B set. It should give RefLinePainter only RefPointBOnMap and call DrawRefLines on a plain canvas. The call must finish without throwing. That pins down that the end point uses the B bitmap only.